Sub-windows are opened by passing bare integers to SubForm2._Instantiate (3, 1, 20, 14), and proc IDs such as 97 are also raw numbers. Nobody can tell which window or action a call site means without looking at SubForm2's internals, and a wrong number slips through silently. Call sites should read by meaning, with behaviour unchanged.

Right now the stage screen opens its sub-windows with magic numbers. When stamina hits zero and bit 4 of ints[32] is not yet set, it turns that bit on and builds window type 3 with the "full heart recovery" text and procId_ 97. The stage summary button builds type 1. The shop handler builds type 20, even though its name says "shop", and type 20 is probably the play-record window. The same pattern appears elsewhere: the connection-error dialog in AppData2 uses 3, and the hamburger pause in UI uses 14. Nothing ties a number to a meaning, so the intent of each call is opaque.

I'm adding named constants on SubForm2: TYPE_DIALOG, TYPE_STAGE_INFO, TYPE_PLAYRECORD and TYPE_MAIN_PAUSE, plus PROCID_RECOVERHEART for 97. I'll replace the literals at every call site I touch. I prefer constants over an enum because _Instantiate and procId_ already take ints, so no signature changes ripple through. The one hard requirement is that each constant equals the old literal exactly: 3, 1, 20, 14 and 97. Anything else would open a different prefab or run the wrong proc handler. The early return after pushing the recovery dialog stays as it is. Other callers of _Instantiate, and the place that switches on procId_, probably still hold literals and need a look. A check that each constant maps to its old value is enough to pin this down.